The dice-search battle action no longer builds against the reworked dice inventory and draw-state calls. It still passes a `setify` flag when hiding and restoring the just-discarded die for Void Seek, and when taking out the chosen die, and it still uses the old name for the discard-draw option. The action must compile again and behave as before. Void Seek must still hide and restore exactly one die quietly, and the chosen die must still come from the correct pile.

Right now the action changes the pool in three places, all through `setify`. When Void Seek's Sands of Time has not triggered and there is a just-discarded die, it takes that die out of `poolToChooseFrom` with `setify: false`, but only if `HasDice` is true. `ReturnToPoolLastPlayedDiceIfVoidSeek` puts it back, also with `setify: false`. When the player picks a die, the action first restores the hidden die, then removes the chosen one with `setify: true`, and calls `DrawSpecificDice(..., fromDiscard: drawFromDiscard)`. The inventory methods now probably take an explicit amount and an `updateDicePoolText` flag, and the draw option is now named `drawFromDiscard`, so these calls no longer match.

I'll pass an amount of 1 at each site, because one die is hidden, restored or chosen each time. I'll also map the old intent onto the text flag. The temporary hide and restore should adjust the count without refreshing the pool text, so they pass false. Removing the chosen die is a real change, so it passes true. Another option was to leave out the amount and rely on a default, but stating 1 makes the single-die intent clear. The comments that describe setify's merging behaviour also have to be rewritten.

I keep the `HasDice` guard and the restore-before-decrease order, so the counts stay correct when the hidden die and the chosen die are the same die. A test should open and cancel a Void Seek search and check that the pool count returns to its starting value. It should then pick a die and check that the count drops by exactly one, the pool text refreshes, and the die is drawn from the discard whenever `drawFromDiscard` is set.